The wall power's placement marker does not turn to face the direction the player is aiming. A wall built by a pet other than Tierra is also shifted sideways instead of starting at the aimed point. The marker should follow the aim, and only Tierra's wall should be centred. The tests should cover both.

In SeePower, the marker's rotation is built by mixing raw quaternion components: x, z and w come from the marker and y from the aim rotation. That is not a meaningful rotation, so the marker's yaw does not match the aim. The correct approach is to rebuild the rotation from Euler angles, keeping the marker's x and z and taking only the aim's yaw. BuildWall also always translates the wall sideways, for every pet. I want that centring only for "Tierra". I also want the offset to use (wallCubeAmount - 1) * wallCubeDistance / 2f instead of integer division. For odd counts the offset is unchanged, so the existing check that the three cubes sit at -2, 0 and 2 should still pass. For even counts the wall becomes properly centred.

For the test, I point see.cam at (4,0,4), step once, and check that wallMarker's yaw is 45 degrees within 3 decimals. That assumes the aim rotation is probably derived from the camera's forward. Destroy is deferred, so I destroy the old wall first and step before the check. That way, GameObject.Find("Wall") returns the new wall. I then switch petCurrent to "Lobo", call BuildWall, and check that the first cube sits exactly at (4,0,4), with no offset applied.